Several identifiers around the loop system (IxreTia) feature drop the capital "S" that should follow "IxreTia". Examples are the symbol dropdown `cmbIxreTiaymbol` and its selection handler, the setup panel `ctlIxreTiaetupPanel`, the setup dialog `frmIxreTiaetup`, the step type `IxreTiatep`, and the `UpdateIxreTiaymbols` helper. The misspellings make the code hard to read and hard to search, and they invite new code that copies the wrong names.

Every one of these should read Symbol, Setup or Step consistently across the trading control, the setup panel and the setup dialog. Runtime behaviour and layout must not change.

Today the trading control's designer code creates a `RadDropDownList` field `cmbIxreTiaymbol`. It calls BeginInit and EndInit on it and places it in `tlpTradingAndOrderRouting` at column 0, row 19 with a column span of 2. It gives it the null text "Select Symbol" and TabIndex 27, and wires its SelectedIndexChanged event to `cmbIxreTiaymbols_SelectedIndexChanged`. Its Name property is also the string "cmbIxreTiaymbol". The handler reads `cmbIxreTiaymbol.SelectedItem` and clears `cmbIxreTiaymbol.Text` when no usable selection exists. The loop-system selection code, the ticker update path and `OnLoopSymbolsChanged` all call `UpdateIxreTiaymbols`. The control subscribes to and unsubscribes from `ctlIxreTiaetupPanel.SystemsChanged`, and that panel opens `frmIxreTiaetup` and iterates `IxreTiatep` steps.

The problem is only the spelling. In each of these names the "S" of Symbol, Setup or Step is missing right after "IxreTia". Why the names read that way is unclear, but they are wrong, and nothing in the behaviour depends on the misspelling itself.

I am renaming rather than adding aliases or comments, because the designer file has to agree exactly with the field declaration and the handler method name. A half-renamed state would not compile, and wrapper members would keep the bad names alive. The renames are therefore one coordinated set. The field becomes `cmbIxreTiaSymbol`, the handler becomes `cmbIxreTiaSymbols_SelectedIndexChanged`, and the helper becomes `UpdateIxreTiaSymbols`. The types become `ctlIxreTiaSetupPanel`, `frmIxreTiaSetup` and `IxreTiaStep`. I am keeping the plural "Symbols" in the handler name to match the existing helper and to avoid widening the change. Every designer property on the dropdown stays as it is: dock, font, location, margin, size, tab index, theme and null text.

Some pieces carry names as strings or through types, and the compiler will not catch them. The dropdown's Name property becomes "cmbIxreTiaSymbol", the panel's Name becomes "ctlIxreTiaSetupPanel" and the form's becomes "frmIxreTiaSetup". I still need to check whether any persisted layout, saved settings or lookup by control name uses the old strings. The panel builds its `ComponentResourceManager` from `typeof(ctlIxreTiaSetupPanel)`. That means the matching .resx, and probably the form's .resx, must be renamed alongside the code files. Otherwise the embedded resource names no longer line up and resources fail to load at runtime. The form's designer also has to point its FormClosing and Load wiring at `frmIxreTiaSetup_FormClosing` and `frmIxreTiaSetup_Load`, so those handlers in the form's code file must be renamed too.

Beyond the files I am touching, I need a project-wide search for the fragments "IxreTiay", "IxreTiaet" and "IxreTiat". That catches any remaining reference in other forms, the step type's own definition, serializers, or project file entries that list the source and resource files. Renaming `IxreTiatep` matters most here, because the type is probably defined elsewhere and used in more places than the panel's BuySteps and SellSteps loops. If any of these names appear in serialized data, such as type names written to disk, that needs a look before renaming.

For verification, the solution must build, and both the trading control and the setup panel must open in the designer without errors. At runtime, choosing a loop system should fill the symbol dropdown. Selecting a symbol should still run the selection handler and set the manager, and an invalid selection should still clear the dropdown text and call `SetSystem(null)`. The Add and Edit buttons on the panel should open the setup dialog with its resources intact. Disposing the trading control should still unsubscribe from `SystemsChanged`, so a later change to the systems does not reach a dead control.